When the mission check runs with cA at 0, it walks a list of warriors that can contain null entries. The first null it reaches causes a failure instead of being passed over. The check should ignore empty slots and keep evaluating the real warriors, so the mission logic finishes.

In the MissionsVerifs branch where cA == 0, a List<LyokoGuerrier> is built with AddMany from an array that can include nulls. A foreach then calls guerrier.isVirt() on every entry, and if that is true it sets IDLGtest from getID(). The existing comment already admits that a null reached in the list fails on the isVirt call. That failure stops the whole check from evaluating, including the rest of the loop. I think the comment ties this loop to a passable tower, and to activating tower 67 for Xana.

The smallest fix is a null check at the top of the loop body that moves on to the next entry. Removing nulls from the list when it is built would also work. Skipping inside the loop keeps the list-building code as it is and is easy to read. Skipping does not change how non-null entries are evaluated, because a null entry could never have counted as virtualised anyway. I also reword the comment so it describes the skip.

A test should use a list with nulls mixed among warriors and confirm it gets no exception. It should also confirm that IDLGtest still ends up with the ID of a virtualised warrior that comes after a null.